The main window's AV filter code reaches each row filter's list of AV codes through a member called just `j`. Nothing in the name says it holds the codes a row is limited to, so the SQL building for the motor, body and other AV rows and the checks for whether a row filters, or includes everything, are hard to read and easy to get wrong. The member should have a name that says what it holds, and every place in the main window that reads it should use that name. The filtering itself must not change.

The query builder adds one condition per AV row. With nothing selected in cbMotorAv, cbKarosserieAv, cbSonstigeAv1 or cbSonstigeAv2, it checks whether the row's code list has entries. If it does, it adds an "in (...)" clause built from GetAsString. If it is empty, it adds "= 0", so an empty list matches only code 0. Two other routines read the same count. One decides whether a row filters: never in the first branch, always when uAvRowIndex is above 1, otherwise only when the list is not empty. The other sets filterRowIncludeAll when the list is empty. In every one of these places the list is reached as AvRowFilterList(n).j, and that name tells a reader nothing.

I will rename the member to avCodeList and change each reader in this form to use it. This is a pure rename. Every count comparison stays exactly as it is: greater than zero in the query builder and the filterRow check, equal to zero in the filterRowIncludeAll check. Each row index also stays the same, 0 to 3 for motor, body, other 1 and other 2. I considered adding a helper on the row filter, something like "has codes", but that would change the class's shape alongside the rename. Keeping the .Count call at each site makes it easy to see that nothing else moved.

The member is declared on the row filter class, so it has to be renamed there too, probably along with GetAsString and whatever fills the list. Any other file that still reads j will no longer compile. I still need to search the whole project for references outside this form. The compiler will catch the ones I miss, but reflection, data binding or serialization by name would not fail at compile time, so I need to check whether the member is used in any of those ways.

A test should show that the generated SQL is unchanged. For each of the four rows, with no selection, an empty list must give "= 0" and a list with codes must give the "in (...)" clause. filterRow and filterRowIncludeAll should return the same values as before for row indexes 0, 1 and above 1, with empty and non-empty lists. That includes the case where mDorsarioDataList has a single entry, which sets filterRowIncludeAll to true before the list is checked.